Some code comments around the dancing-links solver are wrong or garbled. One sentence about undoing covers does not parse, and one gives the wrong range for original piece Ids. The comments should be corrected so readers are not misled about how columns and Ids relate.

The behaviour here is right and only the prose is off. In the uncover loop, which walks `r.left` until it returns to `r` and calls `Header[j.col].restore(Header)`, the comment ends with "if undo mirrors do". That is broken grammar. It is meant to say that restoring links only works when the undo mirrors the cover order. In the result loop over `j < 6`, the comment says original Ids run 1-10. The piece Ids probably run 1-15, so that number is corrected. The point that `j` is the 0-5 column from `sortId`, not the original Id, stays as it is.

This is purely a comment change. No logic, bounds or loop direction change. I also need to bring the matching German trailing comment in the file that builds the matrix into line. It currently says "die ersten 15 Spalten" where the row writes its single piece column, and it should agree with the nearby note that cell columns are shifted by 3. No test is needed, but the solver's output should stay exactly the same.